When a doctor orders a health-check package in a consultation and writes a remark on one of its tests (for example "FASTING SAMPLE"), that remark does not come back when the consultation's package investigations are loaded again. The package, quantities, value and request number come back, but the remark column on the line is empty. Anyone reopening the consultation loses the instruction the doctor gave for that test. Reloading should return each line's remark as it was saved, and the package tests should guard this.

LoadInvestigations in the package DAL reads each saved package line back into a row. In the loop that walks the request reader (dr12), it sets Priority from column 2 and PRSlno from column 0, then moves on. The row's Remarks item is never filled from that reader. A remark written by InvestigationPackageBLL.Save therefore probably reaches the database but never comes back out. The reader looks like it already carries a fourth column at index 3. I still need to confirm that this column is the remark and not something else, and that Save really stores the DTO's Remarks.

The smallest fix is to copy that column into dr2's "Remarks" right next to the Priority and PRSlno assignments. That keeps all the per-request fields in one place. I don't want a second query per line, and I don't want to move remark loading somewhere else when the reader is already open and positioned. I should check that dr2 actually has a "Remarks" column defined, or the assignment will throw. I should also check how a database null comes through to the caller. GetValue returns DBNull for an empty remark, which is probably acceptable because the other fields are assigned the same way. Lines saved without a remark should still load without error.

For the test, I'll extend the existing InvestigationPackageBLLTests save-and-load case rather than write a new one. I give the LFT line a remark of "FASTING SAMPLE" and leave CBC without one. Then I assert that the reloaded LFT row's "Remarks" equals that text, alongside the existing checks on ApprQty, Value and PRSlno. This confirms the remark survives the full save-then-load round trip and stays attached to the right line. I'll also update the class summary so it mentions that the line's remark is read back.